Several placement tests wait until a new item's node is no longer flagged local, then read that item straight back from the server. The app clears that flag when it sends the item, before the server has answered. A test can therefore look up an asset that the server does not hold yet and fail for no real reason. These tests should wait until the server actually lists the placed item before they go on. That way they are reliable and still check what they are meant to check.

Today every test that places something waits with `Host.Run(() => !x.NodeSyncComponent.Node.IsLocal, 20)`. It then carries on as if the item were stored. Three of those tests next read the stored record at once, through a local `Stored()` that calls `OnServer("assets").Single(a => (string)a["id"] == x.UniqueId)`. The trouble is what that flag means. The app drops `IsLocal` when it sends the node, not when the server confirms it. So the wait ends during the request, and `Single` can find no match and throw. A test can also select or change the item before its creation has landed on the server. The comment in the chair test, "the app has its reply", claims more than the flag tells us.

I have two options. I could change what `IsLocal` means in the app, or I could make the tests wait for the thing they actually depend on. The app's flag may well be used elsewhere as "sent", so I won't change it for the sake of tests. The tests care about one thing: the server holds the asset. So they should wait on exactly that.

The test base already has the pieces. `OnServer(kind, floor)` reads records from the server, and `OnServerSoon` polls a condition. I'll add one small protected helper, `Saved(BaseNodeController node)`. It polls `OnServer("assets")` until some record's `id` equals `node.UniqueId`. It leaves the floor argument at its default, the same way the existing `Stored()` lookups do, so it sees the same set they read. A doc comment will say why the flag isn't enough, so nobody slips back to it. Putting this in one place also saves repeating the lambda in ten tests.

Then I'll replace each `IsLocal` wait with `Saved(...)`. That covers the chair, note, camera, wifi point, jumbotron, table, path segment and the first wall in the wall-joining test. The helper takes a `BaseNodeController`. So the camera, wifi, jumbotron and path segment controllers need to be assignable to it; they probably are, since they all expose `NodeSyncComponent` and `UniqueId`, but the compiler will confirm. In the chair test I'll trim the comment to "Created on the server.", because that is all the new wait shows. In the wall test only `first` is waited on, as before. I won't add a wait for `last` unless the test turns out to need it.

Some edge cases need care. `Saved` only proves the asset exists. It does not prove its attributes are final, so tests that compare a `before` attributes string still take the snapshot after the wait, just as now. If an asset never arrives, `OnServerSoon` should fail the test with a timeout, not hang. That is what it is for, but I'll check how it reports failure. The wait now makes network calls on each poll instead of reading a local field. That costs a little time and is worth it.

What the tests should pin down does not change: placing, selecting, scaling, raising or relinking an item ends up stored correctly on the server. After this change that is what each one measures, and none of them depends on when the app flips its local flag.